Resetting the character's avatar rotation sets it to an all-zero quaternion rather than to no rotation, so the avatar can end up with a broken orientation. Separately, clicking while idle can throw when the player or the state clip table is missing. Both should behave sanely.

The reset method sets the avatar's localRotation to `new Quaternion()`. The existing comment already admits that this is all zeros, not identity, and that Unity's setter uses it as given. A zero quaternion is not a valid rotation, so the transform can end up degenerate instead of facing the default direction. The fix is to assign `Quaternion.identity`. That is the standard value that means "no rotation". I also want the comment to say why identity is correct, not describe the old pitfall.

In the idle click handler, the code looks up `m_stateClips` and then calls `m_player.CrossFade` without checking either for null. The reset method already guards `m_player`. If the click arrives before the clips are loaded, or after the player is cleared, it probably throws. I'm adding null checks for both inside the existing condition, so a click in that window does nothing.

A test should check two things. After a reset, the avatar's localRotation equals identity. An idle click with a null player or a null clip table should neither throw nor change state.